The collected amount for a triplicate (Eispraxthen) is wrong whenever the original total is known. It just returns that original total and ignores what is still owed. It should be the original total minus the current total, with a missing value counting as zero, so collections reports are right.

Eispraxthen is currently a chain of null-coalescing fallbacks: ArxikoSinolikoPoso, else 0 - SinolikoPoso, else 0. When Arxiko is present it is returned untouched, so Arxiko 200 yields 200 no matter how much of it remains in SinolikoPoso. The amount collected has to be the difference between the two, so the fallback chain is the wrong shape. It is not just a missing case.

I'll coalesce each operand to 0 separately and then subtract. This keeps the two cases that already came out right: Arxiko null with Sinoliko 150 still gives -150, and both null still give 0. The only case that changes is when Arxiko is known, so 200 and 50 now give 150. The doc comment needs rewriting to describe the subtraction. In the test for the collected amount of a triplicate, the row with 50 and 20 must now expect 30. The null rows stay as they are and cover the edge cases.